The sector enum has been renamed, and it now has a single "no sector" value for being outside the world. The parallax background still checks for the old Universe value to decide when to skip work. It needs to clear its layers, restore the light and skip camera updates when the sector is the no-sector value, so that every real sector can show artwork.

In SectorParallaxBackground, three places treat SectorId.Universe as the sector with no background. The build path clears the old nodes and resets HasSectorArtwork, then for Universe calls RestoreLight and returns. The layout method returns early for Universe, just as it does for a non-positive cameraSize or aspect. UpdateFromCamera also returns early for Universe before it looks up the PreviewCamera sibling. Other visuals, such as the radiation zone, alien mesh cache and gate visuals, now key their "outside the world" case on SectorId.None. This class should use the same value, so I swap Universe for None in all three checks and update the comment to match.

The behaviour for the no-sector case stays the same: nodes are cleared, the light is restored, and parallax updates are skipped. A test should check that building with None leaves HasSectorArtwork false and leaves no layers behind. It should also check that a real sector still builds its layers and responds to camera movement.